The helper that maps job-ticket attribute types has misleading names. The function called "attr types to string" actually turns a type name into its number, and the one called "string to attr types" turns a number back into a name. The XML element check is also named as if it fetched a value, though it only tests whether a child element exists. Names and doc comments should say what each one really does, with no change in behaviour.

Today `TryGetElementValue` only returns whether `parentEl.Element(elementName)` is non-null. It reads no value and has no out parameter, so the "Try…Value" name suggests a pattern it does not follow, and its summary talks about "value". `ConvertattrTypes2Str` switches on a type name and produces the numeric code as a string. `ConvertStrToattrTypes` goes the other way, from number to name, and its return can be null for an unknown number such as "17". Both names only say "string", so a reader cannot tell the direction. I'll rename them to `HasElement`, `ConvertAttrTypeToNum` and `ConvertNumToAttrType`. That matches the existing `ConvertNumToScalarType` style, so the file reads consistently. I'm renaming rather than adding wrappers or keeping the old names as aliases, because callers are internal and few. In the base-type converter, `basetypeVal` is probably already a string, so its trailing `.ToString()` is redundant noise. I'll drop it while I'm in there.

Every caller has to follow the renames. The one place that converts `reader["AttributeType"]` through the number-to-name function needs updating, and so does the round-trip unit test. The test should keep pinning what matters: for every code from 0 through 16, converting number to name and back returns the same number. The number-to-name direction must still return null for "17". Behaviour at the `typeref` check stays the same. Only the name of the predicate changes.